Adding LTV validation data to a signed PDF breaks when the service loads the TSA certificates from the configured folder, because each certificate is created empty and then filled in with a mutating import call. The TSA certificates should load so the DSS can be built.

Two loops here load certificates the same way. Each one lists the TSA folder with the "*.c*" pattern, creates an empty X509Certificate, calls Import on the file path, and then converts the result with DotNetUtilities.FromX509Certificate for AddVerification. Import is obsolete. On newer .NET runtimes X509Certificate is immutable, so Import probably throws there no matter what the file contains, and the whole LTV step fails before any certificate reaches BouncyCastle. The path-taking constructor does the same parse in one step and is supported on every runtime. I'll use it in both loops rather than switching to X509Certificate2 or to a BouncyCastle parser, because the conversion that follows takes this type.

Behaviour for unreadable files should stay the same. Any file matching the pattern that is not a certificate still raises an exception, now from the constructor, so I'll reword the comment that blames Import. A test should run the LTV path against a folder holding the TSA certificate. It should then check that the TSA's certificate shows up among the DSS Certs streams, with both CRL and OCSP revocation sources.